The helper that registers a new declaration in the shared declaration and identifier indexes goes by different names in different places: IndexAndStore here, and ccv or ConcurrentlySaveIdentifierTag elsewhere. Sibling helpers that write child and property edges are just as inconsistent. One clear name per helper is wanted, so readers can see that every translation updates the same indexes the same way.

In this file, both property-declaration paths write a property node through Typex_CodeGraphWriter.WritePropertyNode and then call WorkspaceCodeGraphTranslations.IndexAndStore. They pass declarationIndex, identifierIndex, the identifier, the returned node id and IdentifierIndexing.Declaration. One path uses locals and the other goes through the builder factory fields. Other translations reach the same registration step under names like ccv and ConcurrentlySaveIdentifierTag, and comments there have to name it too. I am settling on IndexDeclaration, because it says what the call does: record a declaration in the indexes. The edge helpers get matching names as well (WriteChildEdges, WriteChildEdgesNoFlow, WritePropertyEdges).

Here the change is only a rename at both call sites. The arguments and their order stay the same, and the call still comes right after the node write, so the indexes still map the identifier to the fresh node id. Comments that name the old identifiers need updating too. The helper's definition in WorkspaceCodeGraphTranslations is probably renamed in the same pass, and that still needs a look. No behaviour changes, so existing graph-output tests should pass as they are. A build that finds no leftover references to the old names is the main check.